Under Mono, when the main interface opens, the IEF and exam-centre lists do not follow the selected inspection. If the parent data was empty when the bindings were first set up, these lists keep showing the parent's rows instead of the related IEFs and centres. Once the data is loaded, the IEF and centre lists should show their related rows, as they do on Windows.

R_idenBindingSource is chained to R_iaBindingSource through the relation "r_ia_r_iden", and R_centreBindingSource is chained to it through "r_iden_r_centre". Under Mono, a BindingSource chained through a relation while its parent is still empty seems to lock onto the parent's list and never switch to the related view. So after the fill, the IEF and centre sources probably still expose the wrong rows. My fix is to clear each DataMember and set it again to its relation name once R_iaBindingSource.Count > 0. That makes Mono resolve the relation again without rebuilding the binding sources or filtering by hand. I reset the IEFs before the centres because the centres chain through them. I skip the reset when there are no IA rows, since the relation has nothing to attach to yet. F_loginForm needs the same treatment for the user's exams through "utilisateur_examen".

The About handler (m_a_propos_Click) also leaves this file, while other menu handlers leave the other F_interface files. I still need to check that About is reached from wherever those handlers now live. A test should build a fresh data folder with centres, open F_interface, and assert that R_idenBindingSource and R_centreBindingSource list related r_iden and r_centre rows, not r_ia rows.